The generic HR orders window does not carry document data between the order object and its editors. Opening an existing order leaves the number, date, employee, department, position, comment and fee/hold grid empty, and saving does not write the edited values back. Every order type, dismissal orders included, needs to display and save its fields correctly.

The window is generic over HR_InOrder. It appears to have handlers for modes but no override of LoadDataToControls or FillDocument, so probably only the base behaviour runs and the order-specific fields are never exchanged with the controls. I'll add both overrides. The load override copies DocNum, DocDate, EmplCode, Department, Position, Comment and the EmplFeesHolds rows into BE_DocNum, DC_Date, DD_Employee, DD_Department, DD_Position, CB_Comment and the FeesHolds collection, then calls the base. The fill override does the reverse, then calls MyBase.FillDocument(sr). Doing this once in the generic class is simpler than repeating it in every derived window.

Dismissal orders have no department, position or fee grid. So DD_Department, DD_Position and FeesHolds can be Nothing, and each of them needs a null guard rather than a separate subclass. An empty date picker stores Date.MinValue. A null comment becomes an empty string. The fee list is cleared and refilled in both directions so stale rows do not pile up on a reload or a save. I still need to check that the dismissal window really leaves those controls as Nothing. Tests should cover a round trip of a full order, a dismissal order without the optional controls, an empty date, and a fee grid that is reloaded twice without duplicating rows.